On narrow screens such as the iPhone 5, the parent gets squeezed horizontally by deviceAspectRatio / 0.6667. The panels in AllPanals and the objects in OtherObjToScale are meant to cancel that squeeze, but they come out the wrong width. With the parent at 0.845, an object at scale 1 ends up slightly narrower than its intended width, and an object with a larger scale is off by more. These children should keep their intended on-screen width whatever their own x scale is.

Right now the script sets the parent's x scale to deviceAspectRatio / 0.666666666666f and computes offset as 1 minus that scale. It then adds the offset to each child's x scale. With the parent at 0.845 the offset is +0.155, so a child at 1 becomes 1.155. Its effective width is then 1.155 × 0.845 ≈ 0.976, not 1. The parent's scale multiplies the child's, so an additive correction is only exact for a child whose scale equals the parent's, and the error grows the further the child's own scale is from it. The fix is to make the correction multiplicative: the offset becomes 1 / parent x, and each child's x is multiplied by it. A child at 1 then becomes about 1.183, and any child's effective x equals its original value. I keep the name offset and only update its comment, even though it is now a factor.

Edge cases to watch: a parent x of 0 would divide by zero, but deviceAspectRatio should never be 0 in practice. This code also runs only once per setup; if it ran again, the factor would compound. OtherObjToScale is still read inside the AllPanals null check with no null check of its own, and that needs a look. A test should set the parent to 0.845 and check that a child's x times the parent's x equals its original x for children starting at 1 and at 2.